Tests can currently tap the booster transport while it is parked outside the visible screen, and that counts as a real press. A player on a phone can't touch off-screen, so such taps should be reported and ignored. The transport should only be tappable once it flies into view, and its path shouldn't cross the food.

Right now Host's click helper converts a world position to screen coordinates and always calls Tap, and Tap sets the mouse and steps the engine. Nothing checks the point against Screen.width and Screen.height. So the test can click "BoosterTransport" at its parked spot at (-4, 5) and get a popup that no player could ever get. I'll make both the click path and Tap refuse points outside the screen and print an "off the screen" error instead. I'm doing it at the input layer, not in BoosterTransport, because every test tap should follow the phone's limits.

In the scene, the waypoints should keep the start and end out of view and route the crossing clear of the food. The collider radius also gets smaller. In the test, I'll first click the parked transport and assert that the message is printed, that no PopupBoosterTransport appears, and that GameSpeed stays 1 with BSpeedTimeExpire at 0. After that the test waits longer (5 instead of 1) so the transport is on screen when it is clicked.